The Swann Galleries results crawl silently drops problems from the per-event lookup it does internally. If the sale page has no catalogue lots, the outer results event doesn't report an error, and reading its Lots can throw because the collection was never set. A results crawl also ignores the MaxLotsCount the caller set. On the listing pages, a page with no lot list, or a lot row without a lot-number paragraph, throws a null reference instead of being reported. Crawls should finish with a clear error or warning, an empty lot list, and respect the lot limit.

Today the results event builds a SwannGalleriesEvent internally, calls InternalInit with the same crawl params, and goes on to collect result lots. Whatever errors the inner event records stay on that inner object. The outer status never sees them, so a sale page missing its catalogue-lots element doesn't turn the results crawl into an error. The inner event is also created without the caller's MaxLotsCount, so a limit set on the results event has no effect on how many lots get crawled. Both `lots` fields, on the results event and on the details event, start out null. Any early exit therefore leaves Lots null for callers that enumerate it.

The fix is to copy MaxLotsCount onto the inner event before InternalInit. Afterwards I re-raise each of its errors on the outer parser through SetStatus, building a fresh ParseExeption from the level and ErrorDetails, and return if the inner status is Error. Routing through SetStatus lets the outer status be derived the normal way instead of my copying it by hand. Initializing both `lots` fields to empty lists covers every early return, so Lots is always enumerable.

In the listing-page loop, get_catalogue_lots_el can return null, and today its result is dereferenced straight away with SelectNodes. SelectNodes itself returns null when nothing matches. I store the element in catalogue_lots_el and guard both cases. When no lot elements come back I report an Error, "Could not retrieve lot elements.", and stop; that is better than crashing partway through a multi-page crawl. For each lot row, the list_lot_num paragraph can be missing, and today `.NextSibling` is called on it unchecked. I take NextSibling only when the node exists, so a missing paragraph and a missing sibling both fall into the existing warning branch, "could not find: lot_num element". That branch already handles the row, so the crawl keeps going and other rows still parse.

Tests should cover several cases. A results crawl on a page with no lots should end with Error status, include the catalogue_lots message, and have empty Lots. A results crawl with MaxLotsCount of 1 should return a single lot. A second listing page with no lot list should produce the lot-elements error and empty Lots. A listing page of zero lots should end in Error. A row lacking the list_lot_num paragraph should leave status Success, with the warning and the remaining lot.